On the email options page, saving the form again without retyping the mail password wipes the stored password. The form never shows the stored password, so any edit, such as changing the mail server, silently breaks outgoing mail. Saving with the password box left blank should keep the existing password.

Today Apply_Click in the email options control always reads MailPassword.Text, encrypts it and writes it to email_passwd. Because the password box never comes back filled, every later save encrypts an empty string and replaces the real password. The fix is to write email_passwd only when the box is non-empty. That makes the password the second field, after the charset, that is not always overwritten, so the summary comment needs updating. I am not going to round-trip the stored value back into the form. The box stays blank by design, and skipping the write is the narrower change. One edge case remains: an admin can no longer clear the password on purpose. That seems acceptable for now.

The existing options test first saves a password and checks that Decrypt(email_passwd) gives "mailpw". I'll extend it with a second post that changes MailServer to smtp2.example.com and sends an empty MailPassword. The test should then assert that email_ip updated, that the password still decrypts to "mailpw", and that the reloaded page shows the new server value.